When multi-draw is set to draw one by one, two things go wrong on the drawing screen. First, the stock label stays up after the stocked draws have been played out, so the start button never comes back. Second, the → key does nothing in idle, even when the multi-draw key setting says it should be the way to add a stock. Both should work: the start button returns once the stock is spent, and → adds a stock with that key setting.

Sltmain's idle KeyDown handling covers only three keys: Enter calls DRM_Start, Escape closes the screen, and Space opens Ata_hyo when 本数表示 is on. When MltKey is 2 the user has no way to stock another draw from the keyboard. I'm adding a Keys.Right branch, guarded by MltUse >= 1 and MltKey = 2. It raises MltGoSuu only while it is below MltMax, so the count stops at the maximum, and then calls LBSTOCKHYO(MltGoSuu) to refresh the label. The refresh also runs when the count is already at MltMax, which is harmless. The doc comment needs updating to mention the new key.

After DRM_Stop, BOT2 (the stock label) is never hidden, so it stays up in place of BOT1. Once the spin has stopped, I hide BOT2 if it is visible and set BOT1.Visible from ストップ使用 And BackBtHyo, so the start button comes back only when that configuration wants it. I should still check that LBSTOCKHYO is the place that shows BOT2 and hides BOT1 in the first place.

Tests should cover two cases. In the first, stock twice with right-clicks, draw, and check that BOT2 is hidden afterwards. In the second, press → three times with MltMax at 3 and check that MltGoSuu is 3.